Two test cases in the Derby test suite end with the same three assertions: the MainMenu scene is active, neither NetworkServer nor NetworkClient is running, and the active menu is a MainMenu. Pull that check into one place so the two tests can't drift apart and future tests can reuse it.

Two tests in this class end the same way. After a finally block that calls Leave() when Server.Instance is still non-null, each asserts three things in the same order. The active scene's name must be "MainMenu". NetworkServer.active and NetworkClient.active must both be false. game.ActiveMenu must be of type MainMenu. The duplication invites divergence: if the definition of "back at the main menu" changes, someone has to remember to edit both copies.

I'll move the three assertions into a private instance method on the test class, next to the existing helpers such as RunUntil, and call it at the end of both tests. It needs access to the game field, so it stays an instance method rather than a static one. The assertions keep their exact content and order, so failure messages and behaviour stay the same. The call stays after the finally block, so cleanup still runs before the check. This is a pure refactor and needs no new test. Running the two existing tests is enough to confirm they still pass.